The unit-type names the app switches on have drifted apart. This service matches on DEGC, DEGF and MGM3. Other device view models use PPMv/PPMw in one place and C, F and PPB in another. The Bluetooth enums are also moving from their own namespace into a class under DalroNia.Models.Bluetooth, so the current namespace imports stop resolving. Every consumer should refer to one consistent set of unit names, so the project builds and each screen formats and labels a given device unit the same way.

Today this service's value and unit-label properties switch on `Units` and map each `UNIT_TYPE` to a conversion key: DEGC to "degc", DEGF to "degf", MGM3 to "mgm3", and also LBMMSCF, PPMV and PPMW. The file imports the enums through `using DalroNia.Models.Bluetooth.Enums`. That only works while Enums is a namespace. The enums file is becoming a partial class `Enums` inside `DalroNia.Models.Bluetooth`, with the enum types nested in it, so the import has to become `using static DalroNia.Models.Bluetooth.Enums` for bare `UNIT_TYPE` to resolve.

Alongside that I'm settling on one spelling for the members: CTD and FTD for Celsius and Fahrenheit dew point, GM3, PPMV, PPMW and LBMMSCF. One of the other view models already uses GM3 and LBMMSCF, so I align this file with it rather than keeping DEGC/DEGF/MGM3. The string keys passed to `Conversions.FormatValue` and `Collections.UnitCodeLookup` stay exactly as they are. Only the enum member on each switch arm changes, so display output should not move. GM3 still maps to the "mgm3" key, as MGM3 did. Whether that key really matches the unit the device means is unclear and worth a look, but I'm not changing it here.

The other consumers need the same treatment: the same import change, DEGC/DEGF/PPMv/PPMw replaced in one view model, and C/F/PPB/MGM3 replaced in another. Fully qualified references like `Models.Bluetooth.Enums.UNIT_TYPE` should still resolve through the nested type. A test should pin, for each unit type, the formatted value and the unit code the service returns, so that a later rename can't silently break the mapping.